Several forms keep their LayoutUtilities instance in throwaway locals with names like "upt" and "tmp". These names say nothing about what the object is, which slows readers down. Rename them to something descriptive so the grid setup code reads clearly, with no change in behaviour.

In the Kaplan-Meier setup, I create a LayoutUtilities instance in a local called upt. I only use it to call AddCopyAndSendIDsFunctionalityToGrid on gridViewKMrausDFS and gridViewKMrausOAS. The row-style handlers in the other form do the same with a local called tmp. Neither name tells the reader what the variable holds. I rename them all to layoutUtilities, which matches the type name, and keep the same name across files for consistency.

I could also hoist the instance into a field, or make these helpers static, since SetGridViewPropertiesForInformationDarstellung is already called statically. That would change construction and lifetime, and RowCellStyle handlers create a new instance on every call, so I'd rather not fold that into a pure rename. The rename touches nothing else: the call order and arguments stay the same, and so does the hidden test export button. A test only needs to confirm that both KM grids still get the copy-and-send-IDs behaviour and the KB grids still colour their cells the same way.